In the account head tree screen, clicking a head in the tree does not reliably make it the selected node, so the highlight can stay on the old head. Clicking any head should select it, as users expect.

On AccHeadTree, picking a group in #cmbAC_HEAD_OF such as "Balance Sheet" builds the tree and marks a starting node. For that group, the marked node comes out as "Liabilities". What probably goes wrong is the click handler on a node's .tree-text. It either doesn't update the selected head, or it updates it without causing a re-render. Either way, the .tree-sel marker stays on the old node. I'd rather fix the selection state in the tree component itself than work around it in the page's combo handling. Selection must follow the click no matter how the tree was loaded.

The test has to wait until the combo options are loaded, meaning value '1' is present. It then picks "Balance Sheet" and waits until .tree-sel reads "Liabilities". Next it clicks the "Assets" text and asserts that .tree-sel now reads "Assets". That pins down both the starting selection and the move, so a handler that does nothing can't pass.